Paragraph building crashes on lines that begin with one or two non-ASCII digits, such as Arabic-Indic or fullwidth numerals, followed by a letter. Such lines should simply not count as numbered list items, so documents in those scripts get processed instead of throwing.

In .NET, `\d` in `ListMarkerPattern` matches any Unicode decimal digit, not only 0–9. A line like "٣ كلمة" therefore matches, and its group then goes to `int.Parse`. I expect that call to fail on non-ASCII digits with a FormatException. That makes the comment claiming the parse cannot fail wrong. The fix is to match only ASCII digits with `[0-9]{1,2}` and update the comment to say so. Swapping in `int.TryParse` would also stop the crash, but the regex would still accept something the code cannot use. RegexOptions.ECMAScript would narrow `\d`, but I don't think it allows the `\p{L}` the pattern relies on. Converting each digit with CharUnicodeInfo would widen list detection, and nothing asks for that.

`PageNumberEnding` also uses `\d{1,3}`. It probably never parses its match, but it still needs a look. A test should feed lines with Arabic-Indic and fullwidth leading digits and check that they build without throwing and are not treated as markers. It should also check that "1. Item" and "12) Item" are still detected as markers.